The review request is meant to follow the first clear of the first finite chapter. The chapter list now puts the infinite chapter first, so that first clear no longer sets the review flag, and a new player who clears their first real chapter never gets asked for a review. It should be asked again.

In SetHighDistance, the first clear of a chapter gives its reward board. It then calls SetFirstCompleteChapter1(1), but only when the chapter is chapterData.chapterList[0] and FIRST_COMPLETE_CHAPTER1 is still 0. The list is sorted by MySortingOrder, which now puts the infinite chapter at index 0. Element 0 is therefore the infinite chapter, which is never cleared, so the condition can never hold for a real first clear. I could compare against the first finite chapter found in the list. Instead I'll reuse Chapter.GetPrevChapter(chapter.chapterID) == null. Its contract is to return null exactly for the first finite chapter and for the infinite one. This branch only runs on reaching a goal, so it should be the first finite chapter here. That keeps the "first" rule in one place. I'll also update the summary comments to say "first finite chapter".

The PlayerPrefs guard still stops a second trigger. The stored value 2, set once the popup has been shown, still blocks a repeat. A test should play the first finite chapter to its goal, go back through the result to the menu, and assert that HaveToOpenReviewPopup() is true.